Loading an indicator sheet through Ficha/GetFicha fails when the sheet has no budget program, no objective level or no calculation method. This happens, for example, with the "fin" sheets that the objective tree creates. The whole sheet should still come back, with the missing parts left empty or zero.

When the controller builds NuevoRegistro from the stored record f, it reads f.CatProgPres.descripcion directly. It also calls .Value on the nullable f.idnivelobj and f.idmetcal. A sheet with no linked program throws a null reference exception, and a sheet with a null level or null calculation method throws on .Value. Sheets made by the objective tree carry no calculation method, so GetFicha cannot return them at all. The fix is to null-propagate the description and to fall back to 0 for the two ids, the same default the method already uses for idobjetiv. An `if (f.idnivelobj != null)` block follows and assigns the level again, which makes the first assignment redundant whenever the level is set. I'm keeping that block and only making the unconditional read tolerant. The client side probably needs a look to confirm it reads 0 as "none". The test should call GetFicha for a tree-made fin sheet and check that it returns the record, with activo true.